In PVP, once the item slots' PlayMaker state is left and entered again (for example after a pause and resume), an item the host uses is played on the client more than once. Each item use from the rival should take effect exactly once, however often the state is re-entered.

On entering the state, this action subscribes HandleRequestUseItem and HandleResponseUseItem to Manager.PhotonNetworkManager.CustomEventHandler, but only when userProfile.GameMode is PVP. OnExit only turns off the item buttons (AllowPress false, TriggerButton(false)) and never removes the handlers. Every pause/resume cycle re-enters the state and stacks another pair of subscriptions. One incoming UseItem request then runs the handlers once per stacked pair, so the item is applied several times. The comment in the enter path even says the handlers are never unsubscribed.

The fix is to unsubscribe both handlers in OnExit, mirroring the subscription in the enter path. Removing a delegate that was never added is harmless in C#, so I don't need to repeat the PVP check on exit. I also have to update that comment. A test should pause and resume the client's core FSM, send a host UseItem for "CI07_MPPotion", and assert that exactly one MPPotion exists on ActivitedItem and that no exceptions were raised.